The list of comparison periods offered by the financial reports is chosen by whether an "accumulated" option is included, but what really varies is which report is being run. The income statement should ask for its options as a non-balance-sheet report, so each report shows the comparisons that fit it.

Today FrmEstadoResultados calls ComparativoFinanciero.Opciones(conAcumulado: false) in two places. ConfigurarUi uses it to fill the _comparar combo with titles. ComparacionElegida uses it to map the selected index back to a Clave, clamping -1 to 0 through Math.Max and ElementAtOrDefault. The flag describes one option rather than the report asking for them. Opciones now takes a parameter that says whether the caller is a balance sheet. Because both calls use a named argument, they stop compiling until I update them. For the income statement the value stays false.

Both calls must pass the same value, or the combo titles and the keys drift out of line. Adding a second flag next to conAcumulado would only make that mismatch easier. Other callers of Opciones, probably the balance-sheet form, need the same update with true. A test should check that with esBalance false the titles and keys come back in the same order for both uses, and that an unselected combo resolves to the first option's Clave.